The test FailingRunShowsTheErrorReportAndLeavesThePage should prove that a failing transformation run shows the error report and leaves the page untouched. Today it feeds the IE8 compatibility transformation a page with an unclosed ASP.NET expression block, and it is unclear that this input actually makes the run fail in the intended way. The test should use a page and a transformation whose failure is plain: shuffled, overlapping tags that the parser wants mended first. The dialog-driving helper in the tests also needs to work for transformations other than IE8CompatibilityTag, so it does not have to be copied for each one.

The test helper ChooseIE8CompatibilityTag returns a function that, when the OptionDialog comes up, selects the transformation with Id "IE8CompatibilityTag", casts options.TransformationArgs to IE8CompatibilityArgs, hands the args to the caller's action, and answers with the given DialogResult. Both OptionsChosenInARunAreOfferedInTheNext and FailingRunShowsTheErrorReportAndLeavesThePage go through it. The failing-run test writes a page whose paragraph holds an unterminated "<%=" block and then runs the IE8 tag transformation on it. Whether that input reliably triggers the failure path depends on how the parser treats server blocks, and the IE8 tag transformation is not a natural choice for a malformed-page failure.

A clearer trigger is overlapping tags, such as a font element closed before the b element it contains. My understanding is that the parser asks for a page like that to be mended first, so I will pick the "FixHtmlSyntaxElements" transformation for this test. I still need to check that its Id is exactly that string and that it really fails on this input rather than fixing it quietly. If it does fix the page, the assertion that the page is left alone would break, and I would need a different input. I'll put a short comment above the constant saying why the tags are shuffled.

To drive a different transformation, the helper needs to be general rather than duplicated. I'll make it Choose<T>, taking the Id and an Action<T>, and cast TransformationArgs to T. I don't know what args type FixHtmlSyntaxElements exposes, and the action there ignores its argument, so I'll use object. Casting to object never throws, whatever TransformationArgs is, including null. The IE8 callers just pass the Id and IE8CompatibilityArgs explicitly, so their behaviour doesn't change. First() still throws if the Id isn't in the current list, which is a reasonable loud failure for a test.

The failing-run test should still pin down that the default exception dialog is a MessageDialog, that the ReportRecorder receives the error report, and that the page's contents afterwards equal rejectedPage exactly. The options test keeps checking that "IE=8" ends up in the page and that IE_8 is offered on the next run.